The daily log writes incorporation codes using the general IncorpMethods enum. The daily log has its own incorporation codes, so these values may not match what the log records and the rest of the daily log expects. This affects winter-season logs and entries sent to applications. The winter reset, and the mapping of "Surface", "Inject" and "Incorp" application text, should store the daily log's own None, Injected and Incorporated codes.

In the daily log control, two places assign incorporation codes from IncorpMethods. The winter check looks at logs with SeasonCode 1 and forces IncorpCode to NoneApplied, counting each changed record. The send-to-applications path maps the log's Application text: text containing "Surface" or "Inject" or "Incorp", or none of these, gives NoneApplied, Injected, Incorporated, or NoneApplied again. The daily log is moving to its own lookups, such as DailyLogClasses["Fertilizer"] in place of ClassIndex.Commercial. I suspect IncorpMethods numbers do not line up with the codes stored on daily log rows. If so, the winter check could miss rows or rewrite correct ones, and entries sent to applications would carry the wrong incorporation.

I'll switch both places to the fully qualified SnapPlus.Utility.Enums.DailyLogIncorporations values None, Injected and Incorporated. A using directive could clash with other Enums or Lists names in the namespace. The branch order and the fallback to None stay the same. Other daily log code that reads IncorpCode or Incorp, including the grid's combo source, still needs a look to confirm it uses the same enum. A test should check that a winter log with a nonzero code is reset to None and counted once, that one already at None is not counted, and that the "Inject" and "Incorp" texts map to the matching daily log codes.